Log timestamps are stored as text in the Log table. When a log is inserted on a thread whose culture uses a different time separator, such as Finnish with ".", the stored time probably loses its colons. That makes the value inconsistent and hard to parse. The time should always be stored as "yyyyMMdd HH:mm:ss" with colons, whatever the current culture.

LogsDataAccess.TryInsertLog writes LogEntity.DateTime into the Log table as a string. Rows are expected to read back as "yyyyMMdd HH:mm:ss". I suspect the format call relies on the thread's current culture. In a pattern string the ":" means "the culture's time separator", so under fi-FI the time would come out as 07.08.09. I still need to check how the insert builds the string. The fix is either to quote the colons as literals or to format with CultureInfo.InvariantCulture. Invariant also guards the digits and the calendar, so I prefer it. Other places that write or parse these timestamps probably need the same treatment and deserve a look.

The test pins this down. It sets CurrentCulture to fi-FI and inserts a log dated 2024-05-06 07:08:09. It restores the original culture in a finally block so other tests are not affected. Then it asserts that the raw DateTime column reads exactly "20240506 07:08:09". The test uses the existing AmDb helper and its Ok and Scalar calls.